When ESDCP scanning or IP configuration fails, the error code that comes back often does not describe what actually went wrong. If no adapter can send the broadcast, the code talks about transport data. If no device answers, it talks about data that never arrived. A refused configuration is reported as an unexpected response, and a device echoing back different settings is reported as an invalid IP address. Clients that branch on these codes, and users who read them, are misled. Each of these failures should be reported with the code that names its real cause.

Besides Configure, the scan class has three public operations: finding all IP addresses, finding all network settings, and setting an IP address. Each one starts a send and a receive, waits for both, and throws if isSendOk.Result is false. In all three the code it throws today is SoltanoError.TransportNoDataSended. When a send fails here, the usual reason is that no adapter was usable for the broadcast, not that some transport dropped data. So the code to report is IpNoValidInterface, because that points the user at their network adapters and not at the driver.

The receive helper throws EsdcpResponseNoDataArrived when res.Data.Length is zero. Reaching that point with an empty buffer means the receive window ran out with no answer from any device. I want that reported as UdpRxTimeout. It is the same kind of condition other UDP paths in the driver probably report, so callers can treat "no device answered in time" the same way everywhere.

CheckSetIpResponseForError switches on the command in the answer. ConfigAcknowledged passes. ConfigRejected currently throws EsdcpResponseUnexpected, but the device sent a perfectly expected response: it refused the configuration. That should be EsdcpConfigRefused. The default branch covers any other command, and there I switch from EsdcpResponseInvalid to EsdcpInvalidResponse. After the switch, the address, subnet mask and gateway in the answer are compared with configData using IsSame over 4 bytes. The comment says this comparison only happens when the answer is longer than 54. Any of the three mismatches throws EsdcpResponseInvalidIpAdr, which is wrong for the mask and gateway and misleading even for the address. The real meaning is that the device's echoed configuration does not match what was requested, so all three become EsdcpConfigDontMatch. I keep one shared code for all three, as the existing comment intends, rather than adding a separate code per field.

Another option would be to keep throwing the old codes and translate them further up, in the service layer. I am not doing that. These old codes lose information at the point where the cause is known, and a translation table elsewhere would have to guess, because TransportNoDataSended can mean different things on other paths. Correcting the codes where the exception is raised keeps the meaning in one place. I also keep the exception type SoltanoException the same, so existing catch blocks still work.

Other things still need a look. The SoltanoError enum must contain IpNoValidInterface, UdpRxTimeout, EsdcpConfigRefused, EsdcpInvalidResponse and EsdcpConfigDontMatch. I am not sure all of them exist yet, so that needs checking. Any callers or client-side mappings that compare against the old ESDCP codes need to be found and updated. The same goes for any message texts or documentation keyed on those codes. If the old members become unused, I have to decide whether to remove them or leave them for compatibility with existing clients.

Tests should check each path separately. A failed send in each of the three public methods should raise IpNoValidInterface. An empty receive should raise UdpRxTimeout. A ConfigRejected answer should raise EsdcpConfigRefused, and an unknown command should raise EsdcpInvalidResponse. An acknowledged answer longer than 54 with a differing address, a differing mask, and a differing gateway should each raise EsdcpConfigDontMatch. An acknowledged answer that is not longer than 54 should pass without any comparison.